When the game starts again after a bag has been won, the home screen's rewarded-bag slots do not come back properly. Instead they should appear after the log-in, like other screens that manage their own visibility, and a bag waiting in a slot should show the same time left across a restart.

The player keeps two tables of screens. StartInactive lists managers that hide and show their own object, and those start hidden. The second table lists GameObject fields that are a manager's own object: a zone, a field path, and the manager. The home screen's SlotRewardedBagManager is in neither table. So the player probably treats its slot holder like an ordinary object, and the timing of its appearance does not match what the game's code expects. The home screen fades in after the log-in and shows its slots then.

I am adding SlotRewardedBagManager to StartInactive. I am also adding an entry for HomeScreenDisplayZone with the path bagSlotContainer.mObj, because the code shows the holder through that field rather than through its own gameObject. This follows the pattern the existing ProfileZone and TutorialZone entries already use, so I don't need a special case. I also widen the comment to mention the SameObject route.

The test should first run past the fade-in. Then it should win a bag, leave the game and launch it again. It should wait until claimSlotTimer has text and check that the timer still starts with "2H 5". To keep the launch clock fixed, the test should set a credBoostLastOpenedTime from an hour ago.